The DeletionType values used when marking rows deleted by a parent are named inconsistently. Examples are GovernmentDeleted, ByWorkerOnStation, Experts, ParentSchool and the misspelled StatiionsExams. They should follow one readable naming scheme, so refresher code reads uniformly and typos stop spreading.

In this refresher, stations and schools whose government is in deletedIds get DeleteType.Complete and are then passed to RefreshActions.MarkDeletedByParent with DeletionType.GovernmentDeleted. The other refreshers use a different pattern for the same idea, with names like Experts, ParentSchool, StationExamAuditory, ByWorkerOnStation and StatiionsExams. Nothing is broken, but the names read as a grab bag, and one is misspelled. I want every value to read "DeletionBy" plus the parent, so this one becomes DeletionByGovernment. The filter conditions and the assignment of DeleteType.Complete before marking stay as they are.

Because the enum members get renamed, every use across the refreshers must switch at the same time, or the build breaks. That covers the expert, school, station-exam, station-exam-auditory and worker-on-station files. Other files not yet checked probably use these names too. Any place that persists or maps DeletionType by name, rather than by numeric value, needs a look, since renaming would change stored strings. Existing tests that check the deletion type assigned by each cascade should keep passing, now against the new names.